Three helpers in the date utilities give wrong results, and the comments above them currently describe the faults as if they were intended. GetLastWeek should return the Sunday-to-Saturday week that contains the date passed in. Today the result depends on the current weekday. Splitting a date range should parse the start date, which fails today unless the caller's string already ends in a space. SetNewTimeSpan should round ticks to thousands half away from zero, not truncate. Callers building reports and timestamps depend on all three.

In GetLastWeek, both branches compute their offsets with GetDistanceFirstDay2 and GetDistanceLastDay2, passing DateTime.UtcNow.DayOfWeek. The offset that gets added to lastWeek is therefore based on today's weekday rather than lastWeek's. The result is the right week only when the two dates fall on the same weekday. The fix is to pass lastWeek.DayOfWeek to both helpers. The midnight start and the 23:59:59.999 end construction stay as they are. The doc comment that explains the quirk should then just say that the method returns the Sunday to Saturday week holding lastWeek. A test with Tuesday 1 Dec 2026 should give 29 Nov as the start and 5 Dec at the last millisecond as the end, whatever day the test runs on.

In the date-range parser, dates[0] has "00:00:00" appended with no separating space, while the end part correctly gets " 23:59:59.999". I'll add the space so the start matches the end. Callers that worked around this by leaving a trailing space would now produce a double space. That probably still parses, but it's worth checking how ConvertDateTime handles it and looking at the callers.

SetNewTimeSpan calls Convert.ToDecimal on setTime.Ticks / 1000. That is integer division, so the value is already truncated and Math.Round does nothing. I'll convert Ticks to decimal first and then divide, so the fraction survives and rounding half away from zero actually applies. For example, 1,999 ticks becomes 2 instead of 1. Any stored values produced by the old code may differ by one, so consumers that compare them probably need a look.